In the hard stage, customers only ever ask for 12 of the 13 possible orders, so one order combination is never offered, and the medium stage has the same gap. Every order should be able to show up so the stages use the full menu.

In `checkForCustomer`, both branches (the one that shows `CustomerObj1` and the one that shows `CustomerObj2`) pick the order with `Random.Range(0,12)`. With integer arguments the maximum is excluded, so `number` only ever falls in 0 to 11, and the order meant for 12 can never be drawn. I'll raise the upper bound to 13 in both branches and update the comment, which now says the range is 0 to 11, to say 0 to 12. Deriving the bound from a collection's length would be cleaner, but the orders look like they are handled per value of `number` rather than read from a list, so keeping a literal is probably the smaller change. I still need to check that whatever reads `number` actually handles 12, meaning it sets up that order's ingredients and accepts it when served.

`orderanMedium` has the same `Random.Range(0,12)` in both of its branches and the same out-of-date comment, so it needs the same fix. A test should load each stage and keep bringing in customers and serving them, collecting each distinct order shown. It should check that all 13 appear within a fixed number of serves, so an order that is never drawn fails the test.